The victim info transition in MenuStateManager holds the level select menu in a local called `tempLevel`. The name hides what the variable is, the menu for the current level whose victim pointer gets moved and read. The same kind of vague naming shows up elsewhere in the menu code, for example generic booleans, unnamed vectors, and a "score" that is really a star count. I want these locals renamed to say what they hold, so the menu flow is easier to read and maintain. Behaviour must stay exactly the same.

The victim info method sets `currentState` to `MenuState.VictimInfo` and then fetches the `LevelSelectMenu` named "selectLevel" plus `levelNumber` into `tempLevel`. Depending on `victimMenuDirectionChange` (1 or 2), it moves that menu's victim pointer to the previous or next victim. It then uses `GetVictimName()` to fetch the `VictimInfoMenu`, reads `victimArrayPointerPosition` and `GetVictimListCount()` for the page indicator, and finally calls `GotoMenu`. Nothing about the object is temporary. It is the level's select menu, used all through the method, so "temp" misleads a reader into thinking it is scratch state.

I'm renaming it to `levelMenu` and updating every use: the two pointer moves, the three `GetVictimName()` calls, and the two reads for the page indicator. The change is local to one method, so no other caller is affected. I'm not changing `menu` or `m`. They already carry a cast type that says what they are, and folding them together would be a logic change, which this pass avoids.

I'm doing the same kind of cleanup in the related files. In `LevelSelectMenu`, `score` becomes `stars` and `levelTown` becomes `levelArrow`. In `Menu`, the `b` accumulators become `visible` and `animating`. In `PlayerDied`, `vector` and `vector2` become `polaroidPosition` and `infoSheetPosition`. All of these are locals, so compiling is the main check. A quick manual run through the victim menus should confirm that prev/next navigation and the page indicator behave as before.